The test helper that builds a proposal table hard-codes its table mode: two rows, columns of 40 and 60, and a single font, all set inline. Tests that need a table with another row count, other column widths or a different font must copy that whole block of styling. I want the standard test table mode available with those three things chosen by the caller, and the proposal table built from it unchanged.

Today ProposalTable creates a clsTableSet inline. It sets m_ColumnCount to 2, m_RowCount to 2, m_ColumnWidth to { 40, 60 }, the title row height to 8 and the row height to 6, and the font to "ＭＳ ゴシック". It also sets black pen and font colours and white title, meisyo and other backgrounds. Only the row count, the column widths and the font are likely to differ between tests. The heights and the black-on-white colours are the shared look.

I will pull the table-mode setup into an internal static TableSet(rows, columnWidths, fontKind) that returns the set. ProposalTable then calls TableSet(2, new float[] { 40, 60 }, "ＭＳ ゴシック") and keeps building its proposal data as before. I take the column count from columnWidths.Length, so the caller cannot pass a count that disagrees with the widths array. The array is assigned directly, not copied, which is fine for fresh literals in tests. Existing proposal-table tests should still pass with identical output, because every field keeps its value. New tests, such as a grey-rendering check for table colours, can build other shapes from the same helper.